Starring a subject (a book or item) does nothing against the newer server API: the add and remove star calls in the server wrapper just return null. Users expect a star to persist on the server and come back on other devices, so both operations need to actually reach the server.

In the server wrapper, AddStar and DeleteStar are stubs that return null without calling anything. Neighbouring calls such as AddComment, UpdateComment and DeleteComment pass through to urlRequest14. So no star change is ever sent. The request class has no star methods, which is why the wrapper can't forward yet. I'll add both methods to the request class and have the wrapper forward to them, ignoring its username and pwd parameters the way the comment calls do.

I'll follow the existing request-method pattern. Build the URL from StateWatcher.getServerUrl(true). Send a POST to add/star with a JSON body { subjectId }, serialized through JsonConvert. Send a DELETE to delete/star with subjectId as a query parameter and an empty body. Catch exceptions, log them only when StateWatcher.isOnline, and return null. Offline failures therefore stay quiet and callers get null.

One thing to check: subjId goes into the query string without encoding. That is probably fine for ID-like values, but it needs a look.

A test should confirm:
- each call hits the right path with the right method;
- the add body carries subjectId;
- failures return null instead of throwing.